The hotkey manager and the hotkey-pressed arguments now need the display text for a hotkey, such as the modifiers plus the key. They get it by calling IEnumStringASSEMBLYFLAGSFRAMEWORK.MultitargetingHelpersFDisplayBind(modifiers, keyCode) in the NAudio.CoreAudioApi.CreateActContextParametersStoreOperationSetDeploymentMetadata namespace. The formatting class is still called HotkeyText, lives in a different namespace, and has no public entry point that returns the text. Callers cannot reach it, so hotkey events cannot carry readable hotkey text. Expose the formatter under the name callers use, and have it return the formatted string.

Today the class is HotkeyText in NAudio.CoreAudioApi.HotkeyFormatting. It keeps a static handlerTable of IntPtr, and its static constructor calls ExceptionMessageKindgetDeploymentId. This part of the class never fills that table and offers no public method, even though the body holds the formatting steps: Begin, RemoveNoRepeat, the Check/Append pairs for Win, Shift, Control and Alt, CheckShortForm, CheckLongForm, NormalizeAndAppendKey and AppendKey. Since the class is partial, I still need to check that no other part already defines the initializer, or I get a duplicate. Meanwhile the manager's OnHotkeyPressed already calls the new fully qualified name, so the rename and the new namespace are required for that call to resolve.

I follow the same runner shape that HotkeyDispatch and the event-args class use. Each slot in an IntPtr table of function pointers is one step, slot i being step i, and a driver loop sets action to -1, calls the slot picked by next, and repeats until a step writes action. I could write a plain switch or use managed delegates, but keeping one shape across these files makes them read alike. The function-pointer signature is long, so I alias it as Step with a `using unsafe` directive, which needs C# 12. The class becomes unsafe to take the addresses of the step methods. The slot order must match each step's index exactly, because a wrong index silently jumps to the wrong step.

The entry point passes modifiers by ref to the steps so that a step like RemoveNoRepeat can strip a flag locally without touching the caller's value. The text, the buffer and the key start out null or default. A test should check a bare key, each single modifier, combined modifiers in the order the steps apply them, and that the no-repeat flag never shows up in the text. It should also confirm the loop ends and returns a string for every input.